Edits to a line's description in the inventory count details grid are not saved. The user can type a new description and leave the cell, and the text shows in the grid, but it never reaches storage. After reloading the count, the old description is back. Any real change to a description should be saved. Leaving the cell without changing the text should still not trigger a save.

The details grid gets its data from `_detailsBindingSource`, which wraps `_details`. The end-edit handler reads the cell's text and falls back to a fixed default when the cell is cleared. It returns early when `detail.Description` already equals that text. Otherwise it assigns the new text and runs `UpdateDetailDescriptionAsync` through `RunSafe`. The problem is probably that data binding pushes the edited value into the bound object before `CellEndEdit` fires. By the time the handler compares, `detail.Description` already holds the new text, so the comparison always matches and the save never runs.

I don't want to drop the guard. Then every cell exit would trigger a save, including edits where nothing changed. Reading the original value back from the binding source would also fail, because it already holds the new value. Instead I'll hook `CellBeginEdit` and record the row's description in a field before the edit starts. The end-edit handler will then compare against that recorded value and not the live object. The begin-edit handler only reads `_details` when `e.RowIndex` is non-negative and less than `_details.Count`, so a new-row placeholder or a stale index can't cause an out-of-range access. I capture the value on any cell's begin edit, which is harmless because only the description path reads it. If the bounds check skips a row, an earlier value could remain in the field; that needs a look.

A test should edit a description to a different value and confirm the update runs. It should also confirm that entering and leaving the cell with the text unchanged does not run the update.